The collection-editing controls in ModTool.Controls are hard to read. Some casts are redundant, such as the System.Drawing.Image casts on the button images. Some names are unclear or misleading: the event backing field is called just "h", one column-index parameter is named "rowIndex", and a click handler is named after an "edit" button that is really the Change button. I want a readability cleanup that gives these clear names, drops the noise, and leaves behaviour exactly as it is, so the controls are easier to maintain.

In this control, Initialize sets the images for the New, Add, Change and Delete buttons by casting each ImageProvider.GetImage result to System.Drawing.Image. The cast only makes sense if GetImage is not already typed as an image, so I should check its signature. If it already returns an Image, the cast is noise and can go. EnableButtons copies CurrentPersistEntity into a local named cur and uses it once, so I can pass the property straight to InternalEnableButtons. OnButtonsStateChanged still fires after that call, so ButtonsStateChanged listeners still see the current states. The backing delegate for the ButtonsStateChanged event is named h, which tells a reader nothing. I'll rename it _buttonsStateChanged and keep the synchronized add and remove accessors exactly as they are.

The same pass covers sibling controls. A SetColumnWidth parameter called rowIndex actually indexes ColumnStyles, so it becomes columnIndex. The _editButton_Click handler is really for _changeButton, so it becomes _changeButton_Click, and I'll update its Click subscription along with it. Locals named position, buff and personage get names that describe what they hold. A few other casts look redundant, such as DataObject cast to PersistEntity or SelectionItem. I'll drop those only where the declared type already matches, and the compiler will tell me if one is still needed.

Renaming a private field or method is only safe if nothing else refers to it, and the handler is wired up in designer-style initialization code, so that reference needs updating too. The main edge case is an overload that a removed cast might resolve to differently, which I need to check. No behaviour changes, so the existing tests only need to keep passing. A useful check is that ButtonsStateChanged still fires after the button states are updated.